Language objects don't expose a language's short name, such as "EN", which is also the name of its help folder, so code can't find the right help for a language. Loading a language by ID should also work through the shared loader and return a usable language object.

Today the language's row constructor calls the base constructor, sets m_strTableName to cnstrLanguageTableName, and has an empty slot for special items. Only the common columns from clsDBObjBase are kept. GetItem is documented as loading through the base loader with c_objCreator, but the class has no such function. The base's CreatorDelegate expects each subclass to pass its own creator, because only that creator can reach the private row constructor. I'll add c_objCreator as Private Shared, as clsProfile does. clsSystemVariable uses Friend because clsSystemVariables calls it from outside, but here only the class's own GetItem needs it.

For the short name, I'll read objDR("ShortName") through GetString and expose it as a read-only ShortName property. I index the row directly rather than using the base's RowValue, which tolerates missing columns. The Language table should always have this column, so a missing one should fail loudly instead of quietly giving an empty folder. GetString probably turns a null into an empty string, so callers still need a look for how they handle that. A test should load a language by ID and check that ShortName matches the stored value, such as "EN", and that the result is a clsLanguage.